Tapping a live row in the live list can open the wrong stream. This happens when the server lists an upcoming live before the one that is on air. The tapped row should play its own live and show that live's title on the watch screen.

Right now ClickOneVideo in LivestreamController hands the row index to OnClickVideo, which is probably the path for regular videos. The live rows' index counts only the lives on air. So when the server puts an upcoming live first, the index points at the wrong entry. The title and description on the watch screen are probably left stale or wrong too. I want the click to go through OnClickVideoLive with that index. Before starting it, I'll set VideoTitle and VideoDes from ListVideos[index]. I'm assuming ListVideos holds the on-air list the row was built from; I should check that. I'm not remapping the index by hand, because that would be fragile.

The test starts a server and reorders the "lives" store so the on-air live comes last. It logs in as a rider and waits for the ItemListVimeo row, then clicks its btnClick. It then checks two things: the web view loads the first live's URL, and WatchVideoScreen/VideoTitle shows "朝のライブライド". That pins down both the right stream and the right title.